When processing January, the R1400 lookup of the prior period's open balances finds nothing. It searches for month 0 of the same year instead of December of the previous year, so carried-over balances are lost at every year turn. January should pick up December's records from the year before.

Right now the query that loads the previous period's R1400 rows filters on ANO equal to the current year and MES equal to MES - 1. It also requires CaixaEntrada, Origem 'I' and a positive VL_SLD_PERIODO. For months 2 through 12 that is correct. For MES = 1 it asks for month 0 of the current year, which never exists, so no prior balances come through in January.

The fix is to roll both fields back together at the year boundary. When Val(MES) is 1, the year becomes Val(ANO) - 1 and the month becomes 12. Otherwise ANO and MES - 1 are used as before. I'm keeping IIf inline in the SQL string building rather than reworking the query, to match the surrounding style.

Both arms of IIf are evaluated, but they are simple arithmetic, so that's harmless. Since ANO and MES may be strings, I use Val for the comparison. I should check that the stored ANO/MES format still matches what Funcoes.aspas produces for numeric values, for example "2023" against "2023" and no leading-zero months.

A test should run January and confirm it reads the previous year's December rows. It should also run a mid-year month to confirm nothing changes there. Other places that compute "previous month" the same way probably deserve a look.